In MainController, the local variable holding the scheduled "I'm getting cold" Android reminder is named `notReceived`. That name suggests a notification that failed to arrive, which misleads anyone reading the scheduling code. It should carry a name that says plainly what it holds, with no change in behaviour.

Right now the method builds a Prime31.AndroidNotificationConfiguration from GetHeatDuration() cast to long, a title "I'm getting cold" and the text "Warm me now?". It stores that object in a local called `notReceived`. It then passes it to Prime31.EtceteraAndroid.scheduleNotification and saves the returned ID under the "NotificationID" PlayerPrefs key so the reminder can be cancelled or replaced later. The object is simply the notification being scheduled; nothing about it is "not received". So the name is the only problem. I'm renaming it to `notification`.

This is the smallest fix. A broader name like `config` would be less clear next to the Prime31 types. The variable is local and used in only two places, its declaration and the scheduleNotification call, so both must change together. Nothing else changes: the arguments, the cast and the PlayerPrefs key stay as they are. No new test is needed beyond confirming the code still compiles and the reminder still schedules.